The package-building tool has two problems. First, it should always keep the kernel files and the package it builds next to the program, but when it is started from a different current folder, building a kernel package goes wrong or shows error dialogs. Second, a failed build should only clean up packages the tool made itself. A package the user picked with 选择 belongs to the user and must still be there after a failed build. Today that file is not protected. The tests should cover both cases.

The test class deletes everything in `written` in `Dispose`, using those names as plain relative paths. That works only while the current folder is the program's folder. To check that kernel files and the package land beside the program no matter where the process runs, `EachContentChoiceAndTheFormatOptionReachThePackage` moves `Environment.CurrentDirectory` to the temp folder before starting the form. Once that happens, the relative deletes would resolve against the temp folder and leave files behind. So `Dispose` has to combine each name with `Application.StartupPath`. The current directory is process-wide, so whether other tests in the class rely on it still needs a look.

In that same test, `button2_Click` is called bare today. If the form failed to find its kernel files and put up a message box, the test would not clearly report it. Wrapping the call in `UiHelper.AnswerDialogs` and asserting the result is empty turns any error dialog into a plain failure. The content assertions on `pkg` then confirm the package really was built.

For the user's own package, I extend the failing-build test rather than add a new one, so it reuses the setup that already makes a build fail. I write `own.pkg` into the project folder and pick it through `button1_Click`. Setting `tbPkgFile` directly would skip the path by which the form learns the file came from the user, so I drive the real dialog instead. That means filling Mono's private `fileNameComboBox` and clicking `openSaveButton`, which is fragile but is the only way to exercise 选择. The test then asserts that `tbPkgFile` holds the chosen path, runs the failing build again, and requires the file to still exist.